When an issue form definition is edited in the console and the helpdesk API rejects the update, the edit still looks successful. Only thrown exceptions are reported. A rejected update should keep the edit form open and show the API's errors, or at least the status code, so users know their change was not saved.

Right now the update action builds an UpdateIssueFormDefinitionCommand, awaits UpdateIssueFormDefinitionAsync, and assigns the result to rsp but never reads it. The comment there says so. Failure is only reported through the catch block, which probably adds the exception message and returns the not-succeeded partial. So a validation or permission rejection that comes back as an ordinary response falls through as if it were a success. The fix is to check rsp.IsSuccess right after the call. When it is false, I call ApplyModelErrors(rsp) to move any field errors into ModelState, then return JsonNotSucceedEditPartial(model) so the form is re-rendered with those errors. This is the same pattern I'm adding to the CI relation controller.

One edge case is a failed response that carries no structured errors. In that case ModelState would stay valid and the user would get a failure with no message. To cover it, I add a model-level error holding rsp.StatusCode.ToString() whenever ModelState is still valid after ApplyModelErrors. I use IsSuccess here rather than comparing the status against 200–299 by hand as the CI relation controller does, because this client's response exposes IsSuccess. Tests should cover three cases. A failed response with field errors should show those errors. A failed response without errors should show the status code. A successful response should still follow the existing success path.